The booking edit form still calls the validated text box's setup and value methods under old names. Across the project, forms reach the same settings under different names: one form says key-press handler, another says validator or linked control. Now that the text box has one agreed set of method names, this form is out of step. It probably no longer builds against the control, and it keeps the naming drift alive. The wanted outcome is that the booking form uses the same names as the other forms and behaves exactly as before.

In its designer-style setup block, the booking form configures five ValidatedTextBox2 instances: secondaryEquipmentSearch, quantityTextBox, sliderTextBox, notesBox and primaryEquipmentSearch. Each gets SetInputKind(InputKind.Any), SetKeyPressHandler(null), SetReadOnlyFocusable(false) and SetPlaceholderText(string.Empty), set among the usual Location, Name, Size and TabIndex assignments. When an existing operation is loaded, notesBox.SetValue(operation.Comment) fills the notes. These are the only places in the file that touch the text box's own API.

The trouble is the text box's public surface, not this form's logic. The same slots have been reached under different names in different places. Other forms used SetValidator, SetLinkedControl, SetOriginalText, SetDefaultText, SetHint and SetReadOnlyMode, and some called Configure and SetValue. The control is being settled on one vocabulary: SetDataType, SetInitialText, SetForceHidden and SetDataKey for setup, ResetValue for loading a value, and ApplyConstraints in place of Configure. Sibling forms such as EntryEditorForm2, TransferForm2, DocumentEditForm and EditRecordForm are moving to it now. This form has to follow, or it will fail to compile against the control.

I could leave thin wrappers under the old names on the control so this form needs no edit. But that keeps two or more spellings for one operation alive, which is the drift being removed. Renaming the call sites is mechanical and keeps the form honest about what it calls. For this form the mapping is direct. SetInputKind becomes SetDataType, SetKeyPressHandler becomes SetInitialText, SetReadOnlyFocusable becomes SetForceHidden, SetPlaceholderText becomes SetDataKey, and SetValue on notesBox becomes ResetValue. The mappings in other forms are not uniform. In TransferForm2, SetOriginalText(string.Empty) goes to SetInitialText, not SetDataKey. So I take the mapping from the control's new definitions, not from the old names' apparent meaning. Some of the new names are unclear to me, and I'll check their bodies rather than guess at semantics.

The arguments must stay exactly as they are: InputKind.Any, null, false and string.Empty. The order relative to the other property assignments stays too, so behaviour doesn't shift. I must not touch the nearby calls that only look similar. quantityPanel.SetText and quantityPanel.SetValue(0) belong to a different control. The combo boxes' SetCurrentKey calls have nothing to do with the text box. The copyMode handling right after the notes load, which clears only the id so SaveClick creates a new record, stays as it is. For the one value call, I still need to confirm that ResetValue, given a freshly loaded comment, leaves the box in the same state SetValue did. That matters most if the control tracks an initial or dirty value.

Beyond this file, I need to search the whole project for any remaining call to the old method names on ValidatedTextBox2. The other forms mentioned above are already being moved. Any file still using SetKeyPressHandler, SetReadOnlyFocusable, SetPlaceholderText, SetValue or Configure on this control will break the build in the same way.

For verification, the project has to build cleanly with no old names left. At runtime, I open the booking form for an existing operation and check that the notes show the stored comment. Then I open it in copy mode and check that saving creates a new record while the source stays unchanged. The two equipment search boxes, the quantity box, the slider box and the notes box should still accept any input. The search boxes should still enforce their MaxLength of 50 and still fire their TextChanged search handlers.